The insert-row options panel in the main window is still written against the old names for the copy-mode flags and the drawing-property notifications. Those names are generic: "CopyMode", "InsertCount" and "InsertDirection" could belong to insert-row, insert-needle or any other tool. The drawing tools now describe these more precisely, and the panel no longer lines up with them. The two copy checkboxes, the insert count and the above/below choice should keep reading, writing and refreshing exactly as they do now, but against the tool-specific names, so it is clear which tool each notification comes from.

The insert-row view model has two properties, IsCopyControlColumnsData and IsCopyNeedleData. Each one reads DrawingToolInsertRow.CopyMode, checks one flag with a mask-and-compare, and sets or clears that flag with |= or &= ~. It raises OnAutoPropertyChanged only when the new value differs from the getter. The flags it uses today are CopyMode.ControlColumn and CopyMode.Needle. DrawingToolPropertiesChanged switches on DrawingProperty.CopyMode, InsertCount and InsertDirection. These are shared, unprefixed names. The insert-needle, circle, line, filling, raster and multi-copy view models are all being moved to names prefixed by their tool, so the shared members are probably going away and this file has to follow.

This is a pure rename, so I keep the logic exactly as it is. The flags become CopyMode.ControlData and CopyMode.NeedleData. The cases become DrawingInsertRowCopyMode, DrawingInsertRowInsertCount and DrawingInsertRowInsertDirection. The handler's mapping does not change: a copy-mode change still refreshes both checkboxes, a count change refreshes InsertCount, and a direction change refreshes IsAbove and IsBelow. I could try to keep the generic enum members as aliases, but that would bring back the ambiguity this work is meant to remove. The sibling insert-needle view model makes the same flag and case changes, so I keep both consistent.

The null check on DrawingToolInsertRow in both getters stays. The setters still dereference the tool without a check, and this change does not alter that. I still need to check that the new flag values are still distinct bits. If they overlapped, the mask-and-compare would report the wrong checkbox state. A test should set each checkbox on and off and assert that only its own flag changes in CopyMode. It should also raise DrawingInsertRowCopyMode and confirm that both checkbox notifications fire, and raise the count and direction values and confirm that InsertCount, IsAbove and IsBelow are refreshed.